The failure preprocessor in the forms extensions stores the count of attempted resolutions for a failure in a local called `tryGet`. The name says nothing about what the value is, so the rollback rule is hard to follow. Rename it to say what it counts, with no change to behaviour.

The loop walks the messages from `GetFailureMessages`. For each one it takes the `Count` of `GetAttemptedResolutionTypes` and keeps it in `tryGet`. Once that count is at least 3, it shows the "Cannot resolve failures" dialog and returns `ProceedWithRollBack`, so the first failure over the limit decides the result. The name `tryGet` reads like a TryGet-style call or a boolean, not a number of attempted resolutions. So I'm renaming it to `attemptedResolutionCount`, which matches the API it comes from.

This is a rename only. The `>= 3` test, the dialog text, the early return and the nearby comment all stay as they are. I'm not pulling the 3 out into a named constant or changing how the loop moves through the messages, because that would take it past a rename. The variable is local, so nothing else depends on it. A test, if one is wanted, should check that a failure with three attempted resolutions still rolls back and one with two does not.